The help buttons on the dynamic test screen do nothing when clicked. The view model already receives the help info service, but nothing connects the buttons to it. Each button should open the help entry for its own key, so users can look up what a setting means.

DynamicTestViewModel is given a helpInfoService in its constructor and keeps it in _helpInfoService, but it exposes no command, so the help buttons in its view have nothing to bind to. ChartSettingsViewModel has the same gap. The fix is a parameterised command that forwards the key to _helpInfoService.ShowHelpInfo. Each button passes its help key as the command parameter, so one command serves every button and I don't need a property or command per key. I'm using the [RelayCommand] source generator from CommunityToolkit.Mvvm.Input, which means adding that using. It generates ShowHelpInfoCommand from a private ShowHelpInfo(string key), the same pattern I'm adding to ChartSettingsViewModel.

The views still need a look. Their buttons have to bind to ShowHelpInfoCommand and supply a CommandParameter. Otherwise the key arrives null, and I haven't checked how ShowHelpInfo handles that. A test should run ShowHelpInfoCommand with a key and check that the help info service gets exactly that key.